The AxVidgrab_NET wrapper for the video grabber control does not build. Several event handler delegates are declared twice: once in the shared delegate file and again in their own files, and some of those single-file copies take plain EventArgs or an oddly named event type. Other delegates that the control's events and the event forwarding code rely on are not declared anywhere. I want every handler delegate declared exactly once, each taking its matching typed event data. Then the assembly compiles and users can subscribe to events such as OnLog, OnFrameProgress or OnAuthenticationNeeded and get strongly typed arguments.

The shared delegate file in AxVidgrab_NET declares a batch of handler delegates, one per control event. Today it includes IVideoGrabberNETEvents_OnMotionNotDetectedEventHandler, the four mouse handlers (down, move, up, wheel), OnPlayerBufferingData, OnThreadSync and OnVideoCompressionSettings, next to the player-state, text-overlay, TV-channel and bitmaps-next-frame ones. Several of these names also have their own single-declaration files in the same namespace. OnThreadSync and OnMotionNotDetected are declared there with plain EventArgs, and OnMouseUp with a type named `_IVideoGrabberNETEvents_OnMouseUpEvent`, whose form is unclear. Two declarations of the same delegate name in one namespace is a compile error, so the assembly cannot build as it stands.

The second half of the problem is the reverse. The control's event accessors and the multicaster that turns the control's callbacks into `RaiseOnOn...` calls name delegates such as OnAuthenticationNeeded, OnBitmapsLoadingProgress, OnClientConnection, the CopyPrealloc and CreatePrealloc families, OnDVCommandCompleted, OnDirectNetworkStreamingHostUrl, OnEnumerateWindows, OnFilterSelected, OnFrameCaptureCompleted, both FrameOverlay variants, OnFrameProgress, OnFrameProgress2 and OnLog. None of these is declared, so those references fail as well.

My plan is to make each delegate live in exactly one place. For names that already have a dedicated file, I keep that file as the home and correct its signature so the second parameter is the typed event class. OnThreadSync, OnMotionNotDetected and OnMouseUp get this treatment. Then I drop those names, plus OnMouseDown, OnMouseMove, OnMouseWheel, OnPlayerBufferingData and OnVideoCompressionSettings, from the shared file. OnMouseDown, OnMouseMove, OnMouseWheel and OnPlayerBufferingData probably have their own files too, and I still need to check that each of them ends up declared once with the right argument type. The missing delegates go into the shared file, all following the same `(object sender, IVideoGrabberNETEvents_XxxEvent e)` shape as the delegates already there.

I could instead keep everything in the shared file and delete the single-declaration files. That would touch more files for no gain, though, and the per-file copies are where the wrong EventArgs signatures live, so fixing them in place is the more direct route. Using EventArgs everywhere is not an option either: the multicaster builds typed event objects and copies ref fields back after handlers run, and that only works if handlers receive the typed class.

Edge cases: every new delegate needs its event data class to exist with exactly that name. Most live alongside the existing event classes, and a companion file adds data classes for six events that lacked them. I still need to confirm that every name I reference resolves. A few blank lines are left where entries leave the shared file. They are harmless, but I may tidy them. Events with no payload, such as OnReinitializing or OnTVChannelScanCompleted, use plain EventHandler and need no delegate here. Beyond this file, the new partial class with the event accessors, the multicaster, and the three per-file delegates all have to change together for the build to succeed.

A test should first pin down that the assembly compiles with each delegate defined once. Then I would subscribe a handler to a representative event, for example OnThreadSync or OnLog, and invoke the multicaster's callback directly. The handler should receive an argument of the typed event class with the values passed in. For an event with ref parameters, a value changed inside the handler should flow back out of the callback.